When the fire test effect burns off, it may still be parented to this component's object, and its particle systems keep looping until the delayed destroy removes it. The effect should detach from its parent and stop emitting new cycles, so it finishes independently and fades out cleanly instead of cutting off abruptly.

Right now the burn-off path queues Destroy(theEffect, VFXburnOffDelay) and gathers the effect's particle systems into EffectParticleSystems, but nothing is done with that array. The only systems touched are those found under this component's transform that also sit inside the effect. Those are the ones that stop looping and detach. Any effect system outside that overlap keeps looping, and the effect root stays parented. That leaves the burn-off tied to whatever happens to this object during the delay.

I'll unparent theEffect itself and set loop to false on every system in EffectParticleSystems. That array is already collected, so this uses it instead of widening the overlap check. The existing per-child detach stays as it is, and I'll update the comment above it. A test should confirm that after burn-off the effect has no parent and none of its systems loop, and that destroy still happens after VFXburnOffDelay.